When an admin edits a retail rate or opening stock for an outlet's items, or renames a brand, at central, outlets that pull master data incrementally with a "since" timestamp never get the change. Only a full pull brings it across. Edits made at central should appear in the next incremental pull so outlets stop selling at stale rates or showing old brand names.

The incremental pull-master endpoint probably filters rows by UpdatedAtUtc against the since value. The edit paths at central change the data but leave that timestamp alone. When SetItemsForOutlet updates an existing rate it overwrites RetailRate and OpeningStock only. The wholesale-rate update sets WholesaleRate only. EditBrand sets BrandName and CategoryID, and ToggleBrand flips IsActive. None of these touches UpdatedAtUtc, so the rows look unchanged to any "since" query. I could make the sync query compare other fields or keep a separate change log. Stamping UpdatedAtUtc with DateTime.UtcNow on every mutation fits what the filter probably already reads and is much smaller. The item reordering code renumbers ItemPosition for every listed row, so I stamp each of those rows too. Otherwise position changes would silently fail to sync. I should still check other edit actions for the same omission.

The test seeds an outlet with a token and does a first pull to capture ServerTimeUtc. Then it signs in as admin, posts a rate change to 160 through SetItemsForOutlet, and renames the brand through EditBrand. An incremental pull since the first ServerTimeUtc must return exactly one retail rate, at 160, and exactly one brand, named "Edit Renamed". Asserting Single also pins that untouched rows are not resent.